The world-level tests only cover travelling between rooms and seeing a visitor avatar appear. None of the interactive pieces of the lobby world have tests: the slide ride, the gate with its pop-up button, the social spot's dance effects, the ball spawner, the pillar that fades when it blocks the camera, and the rising balloons that can be popped. Any of these could break without a test failing. Each needs an end-to-end test that drives it the way a player would, through scripted taps and walking, and checks what the player sees.

Right now the world test that travels between rooms also builds the visitor avatar inline. It feeds a fake "ac" message to NetworkManager.OnStrMessageReceived, waits up to 600 frames for AvatarManager.GetByUserName("Visitor") to finish building, and then asserts the avatar is at (1, 0, 2). I need a second avatar for the slide test, one that slides when the server tells it to. So I'll move the message and the wait into a static helper, Visitor(), that returns the avatar. The existing test then asserts the position on whatever the helper returns. That keeps the one known-good way of spawning a remote avatar in one place instead of copying the long argument array.

The slide test walks the local avatar onto the slide with "tapworld -8 0 10". It waits for the Mover to enter ActorMoverState.Slide, then for the transform to be parented under "attach". It then waits for the mover to return to MoveInWorld. Finally it checks that the avatar ended up within 3 units of (-8, 0, 16) and that no "SlideRide" object is left behind. The other half of the test sends a "uc" message with "Slide1" for the visitor and expects the visitor's Mover.State to be Slide right away. That pins down the remote-trigger path as synchronous. If the current code defers it by a frame, I'll need to look at that.

Several tests need to walk somewhere and then stop. I'll add a WalkTo helper that plays a tapworld line and waits until Mover.HasNavigationQueue() is false. Waiting on the queue rather than a fixed frame count keeps the tests from depending on walk speed.

For the gate, walking to (-3, 0, 18) should bring up Level/Gate/Button. Tapping it should disable the Mover and attach the avatar. Once the action ends, the mover is enabled again, the button is gone, and the avatar is within 0.1 of (-3, 0, 21). The social spot test checks that Fountain and Sparkle are inactive on arrival and become active after the Dance action from the HUD actions window. It then checks they switch off again after walking away. The button paths come from the HUD hierarchy, so if a name differs the "until" line fails clearly, not silently.

The spawner test relies on InteractiveParent holding exactly 6 balls. It expects the oldest to be replaced within 61 frames while the count stays at 6. It then expects the newest ball to fall and later have positive y velocity, which is a bounce. For the pillar, standing at -10 0 20 should switch its material to the "Fade" shader with alpha below 0.5. Moving to -4 0 24 should restore the original, which the test sees as a null shader; that is probably what the headless engine reports for the stock material. For balloons, I wait for 6 BalloonMovers and pick the one closest to the camera, since a tapworld ray from the camera is most likely to hit it first. I check that it rises over one step, then tap it. After that it should be destroyed, 5 should remain, and a BalloonBurst(Clone) should exist. The tap coordinates need invariant formatting so a comma decimal separator doesn't break the script.

Edge cases: the bounce and spawner timings are frame budgets, so they must cover the spawner period. The fake server must keep the lobby as the starting level from LoginTests.ToLobby. Nothing else in this file has to change beyond the helper extraction.